The helper that builds test scene objects from a layout string ("name: Type1, Type2", with indented children) sits on the GameRun fixture. Tests that only need the bare engine still have to reach into GameRun to build views. This ties them to the game-boot fixture. The helper should live with the engine-level test support, so any test can build scene objects without going through GameRun.

GameRun has a static Build method. It splits the layout on newlines and works out depth from leading spaces, two per level. Each root object is created inactive, and each child is parented to the object open one level up. Components are added by resolving type names, first against the game assembly and then against the UnityEngine and UnityEngine.UI namespaces. Finally the root is activated, so the whole tree wakes at once, the way a scene load does. Nothing in this depends on GameRun's state. It just happens to live there, and tests such as WinTests, InputTests and PlatformTests call GameRun.Build next to Engine.Run and Engine.Reset.

I'll move Build, together with its TypeNamed helper, onto Engine. I'll keep the behaviour the same: the parsing, the inactive root, the assembly lookup order and the single activation at the end. Then I'll change every call site, including GameRun's own bootstrap construction, which calls Build directly and would stop compiling. A test should check that a nested layout gives the right parent chain and components. It should also check that Awake runs only after the whole tree exists.